DenyOrOverride is a real DLP action, but the DB-value converter does not know it. It cannot be stored or read back, so policies using it are lost. Stored value 7 should map to DenyOrOverride in both directions. Truly unknown values should still fall back as before.

Today DlpActionConverter maps database values 1 through 6 to Crypt, Deny, ReadOnly and the other actions, and back again. Anything else becomes DlpAction.NotSet on the way in and -1 on the way out. DenyOrOverride lands in those fallbacks, and the existing test even asserts that value 7 reads as NotSet and that DenyOrOverride writes as -1. That test locks in the gap rather than catching it. I am giving DenyOrOverride the next free value, 7, in both switch expressions. Picking any other number would risk colliding with whatever already sits in the database. The default arms stay exactly as they are.

For tests, I am adding 7 ↔ DenyOrOverride to the round-trip theory. The unknown-values test needs new inputs that are still genuinely unknown. For reading, 8 is the next value past the mapped ones. For writing, I am using an out-of-range enum cast, (DlpAction)99, so the test does not depend on any named member staying unmapped. Other code that switches over DlpAction may also need a look.